In `CalcularTiempoDiff`, the flag that records whether the lap time difference is negative has an unclear name, `R080`, so readers cannot tell what it means without tracing the code. Give it a descriptive name. The displayed result must not change.

`CalcularTiempoDiff` takes a signed difference in hundredths. If it is below zero, the method flips it to positive and sets a boolean. It then derives `minu`, `segun`, `segun2` and `cente` from the magnitude. The boolean picks the output: green text with a leading minus, or red text with a leading plus. The flag therefore only carries the sign, but its name `R080` says nothing about that. The nearby comment even has to explain that the sign "is carried only by R080". I rename it to `negativo`, which matches the Spanish used across the class, such as `minu`, `segun` and `difernvuelta`. I update the comment to match.

This is a rename of a local variable. The condition `tempoInI < 0`, the arithmetic, the colours and the format strings all stay the same, so nothing outside the method is affected. The flag is local, so no other references need updating. A useful check is that a negative input still yields green "-mm:ss:cc" text. A zero or positive input should still yield red "+" text, so zero still shows as "+".